The record viewer's tree control misbehaves over time. Each time its list is refreshed, the handlers for the record's Infos collection are registered again. After several refreshes, one add, change or remove event runs the handler many times. The viewer also stays subscribed after it is disposed. Separately, removing an item can take the root node out of the tree. Each event should be handled exactly once, a disposed viewer should stop reacting, and the root node should stay in place.

At the moment, the setup routine calls FillList. It then attaches Infos_ItemAdded, Infos_ItemChanged and Infos_ItemRemoved to Parent.lansaRelRecord.Infos with +=, and a comment admits that every call adds them again. The cause of the repeated handling is that this routine runs more than once and each run stacks another delegate. Dispose only releases components, so the Infos collection keeps references to a dead control. Events that arrive after disposal probably touch a disposed tree.

I could track the subscriptions with a boolean field. It is simpler to detach each handler with -= right before attaching it. Removing a delegate that was never added is a no-op in C#, so the first call is fine, and later calls leave exactly one subscription. In Dispose, when disposing is true, I unsubscribe the same three handlers. This sits outside the components null check so it runs whether or not components is null. It does assume Parent and its lansaRelRecord are still reachable at that point, which is worth checking.

In Infos_ItemRemoved, the code looks up the node with FindNode(i.Name) and calls Remove. If the lookup lands on the root, the whole tree goes. I guard this by comparing against treeView1.Nodes["0"]. A null result still raises an exception, but the surrounding try/catch handles it as before. Tests should show that repeated setup calls fire each handler once per event, and that no handler runs after Dispose.